Several members of the account-related enum (Account_Definite, Normal, OffBalanceSheet) carry their own numeric values and Persian labels, yet mean the same as existing members. They show up as separate choices. Each should resolve to its canonical member and disappear as a separate labelled option, without breaking code that uses the names.

Today Account_Definite is 3, Normal is 17 and OffBalanceSheet is 18. Each has its own ResourceEnumField label ("حساب معین", "عادی", "حساب انتظامی"), so each probably appears as an extra option in the generated resource array. The enum already has the alias pattern I want: Null = None and Passive = Creditor. So I keep the names but point Account_Definite and Normal at None, and OffBalanceSheet at Debtor, and drop their attributes. Deleting the names outright would break every caller. Aliasing keeps the code compiling, and the same treatment is being applied to the other enums in this namespace.

There are edge cases. Stored data or API payloads holding 3, 17 or 18 no longer match a named member, so persisted values need a look and probably a migration. Any switch that has case labels for both Debtor and OffBalanceSheet, or for None and Normal, becomes a duplicate-case compile error. ToString on an aliased value can return either name, so anything that serializes by name needs checking. Tests should pin OffBalanceSheet == Debtor and Normal == Account_Definite == None. They should also check that the three labels are gone from the resource array, while Accounting stays 4 and Profit stays 20.